The tree-state helper in the ViewModel layer is harder to read than it needs to be. Several temporary variables are used exactly once. The loop that restores expanded nodes calls each dictionary entry "node", although the entry is a key/value pair whose value is the XmlNode. I want this code tidied for readability as part of a wider naming and cleanup pass across the ViewModel. Saving and restoring the tree's expansion state, and every other observable behaviour, must stay exactly the same. Clearer code matters because this helper is fiddly and is likely to be touched again.

Today `SetPositions` creates a local `state` dictionary only to hand it straight to `WalkTreeViewItems`. The walk builds a `KeyValuePair<int, bool>` into `val` and then adds it to `list`. The stack-based traversal casts each child container into `child` and then pushes it. The container lookup stores `IndexOf` in `index` before calling `ContainerFromIndex`. None of these locals is read twice, so each one is just noise between the lines that do the work. The restore loop over `icInstance._treeItemsToExpand` names its variable `node`. Its `.Value` is then assigned to `dataItem`, an XmlNode, so "node" points at the wrong thing.

I'm inlining the single-use temporaries and renaming the loop variable to `entry`. I considered broader restructuring, for example merging the recursive and stack-based walks. That would change behaviour and is not this pass, so I'm keeping the work to local, semantics-preserving edits. The other ViewModel files are getting similar treatment, such as clearer names for the namespace-manager accessor and the template parser's locals. The edits here should read consistently with those.

I have to keep the details that could shift behaviour in place. `SetPositions` must still pass a freshly created dictionary on every call, so the saved state is replaced and not accumulated. The argument order to `WalkTreeViewItems` stays `(items, dictionary, 0)`. In the traversal, `ContainerFromItem` can return null for items that are not realised. The cast and push still happen in the same order, so whatever null handling exists downstream is unchanged. `IndexOf` is still evaluated on `container.Items` before `ContainerFromIndex`. The restore loop still checks `ContainsKey(entry.Key)` before indexing `_treeState`, and still compares `.Key` against `iter`.

A test should pin down the observable contract rather than the shape of the code. After `SetPositions`, `_treeState` should map each realised item's XPath to its level and expanded flag, starting at level 0 for the top level. Calling `SetPositions` twice should replace the state, not merge it. Restoring should still open items level by level in ascending order. It also needs to compile cleanly, together with the renamed members in the other files.